When the service starts, it does not pick up the high-contrast and focus-zoom accessibility settings already set on the TV. They only take effect after the user changes them again. The current values should apply from startup so users who rely on them get them at once.

During initialization the code registers change callbacks with VconfWrapper.NotifyKeyChanged for DB_MENU_SYSTEM_ACCESSIBILITY_HIGHCONTRAST and DB_MENU_SYSTEM_ACCESSIBILITY_FOCUSZOOM, routed to OnHighConstrastChange and OnEnlargeChange. Nothing reads the stored values at that point, so the highContrast and enlarge fields keep their defaults, probably false, until a change notification arrives. If the user turned either option on before the service launched, the service acts as if it were off.

I'll read both keys with VconfWrapper.GetInt right after registering the callbacks, matching how the file already reads DB_SMARTHUB_TEARMS_AGREE, and convert them with Convert.ToBoolean. Reading after registering means a change made during startup still reaches a callback. I assign the fields directly rather than calling the handlers, since their signatures and side effects still need a look. Any nonzero value counts as true. A test should start the service with each key preset to 1 and to 0, then check that the fields match the stored values before any change event fires.